The scan window can import the same thing more than once. Pressing "Find files" again, marking a folder together with one of its subfolders, or importing a playlist whose path is already listed makes the detected list grow with repeats. The grid shows each path only once, but "Scan && Exit" probably acquires every repeat, which would give duplicate albums or tracks in the catalog. What is to be acquired should match exactly the rows the user sees. Rows from a finished acquisition should not stay in the grid afterwards.

Right now the find handler passes the `detectedElements` field itself to `Acquirer.DetectScannableElements` for each marked folder. It then hands that whole field to `addElements`. So every press re-feeds what was already there, plus anything found twice through overlapping folders. `addElement` skips a row when column 1 already holds the same path, so the grid stays clean. But that skip happens silently and nothing removes the repeat from `detectedElements`. The playlist handler does the same thing: it adds the reader to `detectedElements` before calling `addElements`. The list that acquisition reads and the rows on screen drift apart.

I'll make the grid's path check the one place where deduplication happens. `addElement` will return whether it created a row. Detection will collect into a local list, and `addElements` will add an element that passes its type check to `detectedElements` only when `addElement` returns true. I could write a separate path-based dedup over `detectedElements`, but that would copy the rule already keyed on the path column, and the two could diverge. Elements that don't pass the type check in `addElements` never get a row. They still have to reach `detectedElements`, so they go straight in without dedup. That is no worse than today for those types. The playlist handler must then stop adding the reader itself, or it would be counted twice.

After a successful acquisition, `acquiredAlbums` is cleared, and I'll clear `DetectedElementsView` too, so old rows don't linger. Whether `detectedElements` is emptied at that point still needs a look. If it isn't, the next detection could go through `addElements` with an empty grid, add those elements again, and the list and grid would mismatch again. Separately, while tracing folder naming near the drive root, the parent-walk loop in the acquisition code needs a `tempPos >= 0` guard so it can't step before the start of the path.

Tests should drive the window the way a user does. Mark a folder recursively and also mark one of its subfolders, press find twice, then scan and exit: the catalog should hold exactly one album per folder and each track once. Importing the same playlist twice should produce a single row and a single acquisition. A plain run with a cover file should still produce albums with their tracks and cover.